For non-super-admin users, the set of grantees whose permissions apply (the user plus the roles they belong to) is worked out separately for module loading and for button permissions. The two copies could drift and give inconsistent access. Both should resolve grantees the same way from one place.

When the user is not a super admin, the module-loading code here looks up the user's role relations through ISys_UserRelationService, filtered on Category equal to PermissionCatagory.Role. It collects the ObjectId values, appends the user's own UserId, and queries ISys_PermissionService for Module-type grants against that list. LoadControlPermission in BaseListForm builds the identical list before querying Button-type grants. If one copy changes, for example to add another relation category, the module menu and the button checks would disagree.

I'll move the lookup into an internal static helper on BaseListForm and call it from both places. Making it static lets this host use it without a form instance. It keeps the same behaviour, returning the role ids plus the user id, and it still reads GlobaData.LoginUserInfo, so it assumes a logged-in user just as before. A test should confirm that a non-admin user with one role gets modules granted to either the role or the user directly.